The report screens fail when a first-code or second-code filter is selected. The filter text is read through an explicit cast of the filter box to ToolStripItem, which breaks now that these boxes are not of that type. The selected filter text should still show up in the report filter description.

Right now, when FirstCodeFilterBox or SecondCodeFilterBox has a SelectedIndex above zero, the code appends the box's Text to itemFilterCmdPart by first casting the box to ToolStripItem. The cast is written as if these controls were toolbar items. If they are not ToolStripItem-derived, this either fails to compile or throws at runtime. Either way the report cannot take a selected code filter. Every control that has these properties exposes Text itself, so the cast does nothing useful. I'll read Text straight off the control. I considered a helper or keeping some cast, but that adds nothing. The LookupItem cast on SelectedItem, inside its try/catch, still fits what the combo holds, so I'm leaving it alone.

The same cast pattern shows up in a sibling report for FirstCodeFilterBox, SecondCodeFilterBox and FreeTextBox. Those need the same fix, and other report forms probably need a search as well. A test should select a non-first entry in each box and check that the built filter part ends in the displayed text and that itemFilterID takes the selected item's Number.